When a pet is upgraded or bought, the success popup shows no sub-message, while the same popup for characters and items does. Pet upgrade and pet purchase success popups should show the same upgrade-success and purchase-finished texts as items.

In menu_popup, the branch that fills popup_text_sub picks a text from message_state. It covers CHR_UP_SUCCESS with POPUP_07, ITEM_UP_SUCCESS with POPUP_08, and CHR_BUY_SUCCESS or ITEM_BUY_SUCCESS with POPUP_BUY_FINISH. PET_UP_SUCCESS and PET_BUY_SUCCESS match none of these, so the sub text is never set for pets. It probably stays empty or keeps whatever an earlier popup left.

The simplest fix is to add the pet states to the existing conditions: PET_UP_SUCCESS next to ITEM_UP_SUCCESS, and PET_BUY_SUCCESS next to the two buy states. A separate branch would repeat the same text. Reusing POPUP_08 assumes its wording is general enough for a pet, which I should check in the text table. I should also confirm the pet states exist in MESSAGE_PSTATE and are what the pet screens actually raise. A test should open each pet success popup and check that the sub text equals the matching Text_Game entry.